Each test class currently keeps its own private helpers for reaching the data folder's archive. These helpers open a connection, add rows and read rows back. They have drifted apart: different names, different connection handling, different treatment of NULLs and sorting. The goal is one shared set of database helpers that all test classes use in the same way, so that fixtures and assertions behave consistently and the copies stop multiplying. AvvioTests should follow suit.

In AvvioTests, a private Archivio function only returns Modulo("Base"), the program's own open connection. Two tests use it. The first-start test checks that the connection string points at Cartella & "\Archivio.mdb" and that a DELETE on StudiJaldarel succeeds. The closing test expects that DELETE to throw InvalidOperationException once the main window is closed. The other test classes each define their own Aggiungi or Inserisci and Righe or Contenuto, and all but ImportTests also an Archivio. Some open a fresh Jet connection on archivio.mdb, and some go through Modulo("Base"). They differ in whether they sort and how they render NULL.

I'm moving the add-row and read-rows helpers into one shared place. AbbinamentiTests will call Programma.Aggiungi, and the other classes will call an unqualified Aggiungi. Once that is done, a local Archivio in AvvioTests that merely aliases Modulo("Base") adds nothing. It also shares its name with a helper that elsewhere meant "open a new connection", which makes it misleading. Calling Modulo("Base") directly makes plain that these tests probe the program's own connection, and that is the whole point of the close test. A fresh connection would defeat that test, because it would not fail after the program shut down.

The assertions themselves stay as they are. The first test still checks that the connection string contains the Archivio.mdb path and that the DELETE runs. The close test still expects the InvalidOperationException. I should confirm the shared helpers don't define a different Archivio that would clash, and that every class now compiles against the shared Aggiungi signature.